The test suites put values into the fixture databases by pasting them into the SQL text as quoted literals. That covers the receipt settings, the printed-receipt status, the appointment address and the machine model, and the ids in WHERE clauses are literal too. It is inconsistent, and it breaks as soon as a value contains a quote. It also hides which seeded record a statement is aimed at. The suites should pass every value as a bound parameter and should refer to seeded ids by their named fixture values instead of bare numbers.

This test class seeds the receipt configuration with a raw UPDATE that writes Reparto1 and Reparto2 as the quoted literal '1'. Twice it simulates the office printer agent by setting Stampato, Documento and DataOra inside the SQL string. The other suites do the same. ActivatedFixture.Rows probably takes an optional parameter object, since it is already called that way elsewhere. So nothing needs to be added to the fixture. These statements only need to stop inlining their values.

For the MariaDB side I use named @ placeholders with an anonymous object: IdIva = "1" for the VAT code, and Stampato, Documento and DataOra for the print simulation. I keep the types as the literals had them. Reparto stays a string because the screens read it as an id text. DataOra stays the same "13-12-2026 12:05" string, so the receipt list shows exactly what it showed before. Where a seeded id already exists as a fixture member, such as AppointmentId, MachineId or CustomerId, I bind that member rather than repeat the number. The local SQLite calls through ExecuteLocal take positional ? arguments instead. The UtilityArchivi gateway accepts plain SQL only, so its tests have to avoid literals in another way, by copying values from seeded rows.

The two printer-agent updates in this file are identical. I keep them as two separate calls so each step still reads on its own. The assertions stay the same: the row's IdScontrino, description and price are still checked, and so is the refreshed print status that the list shows afterwards. Because the values bound are the same values that used to be inlined, any difference in outcome would point to a parameter binding or typing problem, not a change in behaviour.